The sound-loading code gives its two search folders misleading names. One is called "embedded" but is really a plain "Sounds" folder on disk next to the mod's DLL, not resources inside the assembly. The other has a cryptic abbreviation that does not say it is the folder under the game's UserData directory. Readers can easily get wrong where sounds come from and which folder wins. Please give both folders names that say where they are and match the comment on search order. Which files are found, and in what order, must not change.

Right now the loader builds two base directories. The first is the directory of the executing assembly with "Sounds" appended, and it is held in a variable called embeddedSoundsDir. The second is the game directory, read through reflection on the static GameDirectory property of MelonUtils, with "UserData", "TimeFreeze", "Sounds" appended, and it is held in tfResDir. These two feed three arrays of candidate paths for the stop, resume and scrub sounds. The comment after the arrays says that paths are tried in list order, mod folder before the UserData folder.

The trouble is only in the names. "Embedded" in a .NET project makes people think of manifest resources compiled into the DLL. Someone reading it could go looking for resource streams, or think that dropping a file into the folder next to the DLL will do nothing. "tfRes" is an unclear shorthand and does not say "UserData" at all, even though the comment uses that word. I want names that match the comment's own wording, so I'll use modSoundsDir for the folder beside the assembly and userDataSoundsDir for the one under the game directory.

I am keeping this to a rename on purpose. The arrays are repetitive, and I could build them from a list of base file names joined to each folder. But the lists are not symmetric. The stop and resume lists include a hyphenated name, "time-stop.wav" or "time-resume.wav", that is only checked in the mod folder. The scrub list has no hyphenated name at all. The mod-folder entries also put the .wav names before the .mp3 names in a certain order. A generator would either lose those quirks or need special cases. Either way it would risk changing which file wins when several are present. That is a change in behaviour, and this task must not touch behaviour, so every entry and its position stays exactly as it is.

What else needs to change: both variables are locals declared inside the try block. Any use of them further down the method also has to be renamed, or the build will fail. This might be a log line that reports where sounds were searched, or a directory-exists check. I'll search the method for both old names, and I'll check the rest of the file in case a similarly named field or a copy-pasted block uses the same naming. A README or comment that says "embedded sounds" probably deserves a look too, so the wording stays the same across the project. The null-forgiving operator on modDir and the reflection call are left alone.

There are no new edge cases, because the strings passed to Path.Combine are unchanged. The folders searched, the file names, and the order of mod folder first and then UserData are all the same as before. If the assembly location or the game-directory lookup failed before, it fails the same way now, under the same try.

For testing, compiling is the main check that every reference was renamed. Beyond that, a useful test would pin the lookup order. Put a file with the same name in both folders and check that the mod-folder copy is chosen. Remove it and check that the UserData copy is used. For stop and resume, also check that the hyphenated name in the mod folder is preferred over the underscore variants. A test like that would also protect a later refactor of these arrays, if one ever happens.